Three robustness problems show up in dungeon and entity handling. Scanning the world's entity templates crashes when a name has no matching template. Finishing a dungeon that rewards many items overflows the fixed-size result data passed to the result screen. Entity generation that returns early, whether reusing an existing entity or failing, skips the post-generation step that successful runs perform. Each path should complete cleanly.

When monster data is gathered, each name from aEntityTemplateNameInTheWorld is looked up through GetEntityTemplate, and kEntityTemplate.m_sEntityType is read straight away. A missing template is a null reference, so I add a null check to the same condition and skip that entry, matching how non-monster entries are already skipped. In the dungeon-finish handler, source is always allocated with 20 slots. The index arithmetic suggests the item entries probably begin after six fixed fields and take two slots per item, so a long kDungeonFinishMsg.itemlist can run past the end. I size the array as the larger of 20 and 6 plus twice the item count. That way any consumer that expects at least 20 entries still gets them, and large reward lists fit. I still need to confirm the exact starting index used by the item-filling loop.

The generation routine calls OnAfterGenerateEntityObject(kReference) on its normal path. Three early returns skip it: returning an already existing entity, a missing template, and a failed creation. Any bookkeeping that call performs is then left unfinished, which probably leaves the caller's state inconsistent. I call it before each of those returns rather than restructuring into a try/finally, which keeps the change local. Tests should cover an unknown template name in the world list, a finish message with more than seven items, and each early-return path reaching the after-generate hook.